The message handler code is harder to read than it should be. Many command calls cast the result of getCommand to the type it probably already returns, and one call ends in a stray extra semicolon. Some local names say the wrong thing. In the ranging code, the computed distance in metres is called as if it were an address turnaround time. In ProcessSVP, the return flag is called a memory-failure flag, and it needs a comment admitting the name is wrong. Please tidy these so the code reads honestly, with no change in behaviour.

Each request method in this handler builds its command the same way, for example getCS, getVS, getMS, getSTAT, getSens, getTime, setTime, setDasTime, the SI baseline check, sendMR, sendMI and sendSVP. Each one calls a static getCommand on the command class and casts the result to that same class, as in (CommandCS)CommandCS.getCommand(m_sAddress). In related handlers, CommandUS.getCommand and Commands6G.CommandVS.getCommand are assigned to their concrete types with no cast, and CommandSC.getCommand is used through var. So these factories probably return the concrete type already, and the casts here are just noise. getSens also ends its call with a stray extra semicolon.

I plan to drop the casts rather than switch everything to var or add a helper. Keeping the explicit declared type, such as CommandTIME oTime, keeps the reading unchanged. The only things that go are the redundant conversion and the stray empty statement. sendMR and sendMI already use var, so for those I just remove the cast. The one risk is that some getCommand, maybe on CommandSLOG, CommandSTDT, CommandSI or CommandSVPC, actually returns a base type such as GenericMsg. If so, removing its cast breaks the build. I need to check each factory's return type before I touch its call. A compile is the real proof here. If any factory turns out to return a base type, I keep its cast.

The naming problems matter more, because they mislead whoever reads the code. In both ranging handlers, the local dAddrTAT holds (dRange minus the turnaround) times s_ns.dblSoundSpeed divided by 2000000. That is a distance in metres, formatted with "F1" and a trailing "m". It is not a turnaround time. I rename it dRangeMetres in both places. The nearby comments already give worked examples in metres, 300.0 m and 510.0 m, so the new name agrees with them. The arithmetic stays exactly as it is, including the 320000 fallback when bn is null in the second handler, and the formats stay "{0}m" and "{0} m".

In ProcessSVP, bMemFail is the method's return value. It becomes true when m_nRetry has reached 0 after a missing reply, and when an ISvpcResponse is parsed and m_bCompleted is set. Neither case is a memory failure, and a comment currently apologises for that. I rename the flag bRet and delete the apology, since the name no longer needs one. The assignments stay where they are. The CheckForDasFail branch and the rest of the method are untouched apart from the name.

Related files get the same treatment in the same spirit. Temporaries that are used once get inlined. Misleading locals get renamed: m_cfs becomes cfs or cvs, sc becomes us, db becomes diag. A needless int cast on an enum comparison and some redundant parentheses go. None of that should change behaviour either. The comment in the base getVS about the handler possibly being subscribed twice describes current behaviour, and I leave that logic alone.

Tests cannot check names, so the useful ones pin down behaviour that must not move. ProcessSVP should still return true when no response arrives and m_nRetry is 0, and false while retries remain. It should return true and mark completion once a status response is parsed. The ranging handlers should still turn a count of 500000 with TAT 100 at 1500 m/s into "300.0m". With no node, a count of 1000000 should still give "510.0 m". Beyond that, a clean build confirms every cast I removed really was redundant.